The quest battle test only checks that the first enemy guard dies after my avatar strikes it. That passes whether the damage is right or wrong, since any hit kills a one-health card. I want the test to confirm that the strike deals exactly the avatar's attack, doubled when the avatar and the guard share a symbol, and that the turn then passes to the enemy. The reflection helper for reading private fields should also be available to the other test classes, because they need it too.

Right now the test sets the enemy boss and every guard to one health point. The avatar is touched, then enemyCard0, and the test waits until the guard is null or healthDeath. With one health, any damage at all kills the guard, so a wrong attack value or a broken symbol bonus would still pass. The test proves only that some damage landed.

To pin the amount, I keep the other guards at one health so auto-play still finishes the battle. For the first guard I compute the expected hit as Boss("me").getAttack(), times 2 if Boss("me").symbolType equals guard.symbolType and times 1 otherwise. I then set its health and maxHealth to that amount plus 4. After the two touches I wait for gameState to reach s_enemyTurn, which shows the player turn has ended. Then I assert the guard has exactly 4 health left. The spare 4 keeps the guard alive, so its health can still be read. Raising maxHealth too is probably needed in case health is clamped to it. Afterwards the handleAIButton tap and the reward checks run as before. If the avatar's attack ever reached zero, the guard would keep amount plus 4, which is just 4, and the assertion would still pass.

Field is a private static helper in this class that reads instance fields by reflection. Other tests, such as the PvP battle and the enemy's boss and field, need the same lookup. So I move it into the GameTest base class as protected and remove the local copy here. Calls in this file keep working unchanged.